The hex-map hero misbehaves in two ways. When planning a route, it can throw a missing-key error if the current cell has no neighbour in the required direction. While moving, it stops a step early or jitters, because the arrival check uses a different timestep from the movement itself. Route planning should stop cleanly, and the hero should arrive smoothly.

In the movement coroutine the hero translates by dir * MoveSpeed * Time.deltaTime each iteration. The loop condition, though, compares the remaining distance against MoveSpeed * Time.fixedDeltaTime. Whenever the frame time differs from the fixed step, the threshold no longer matches the real step size. The hero can overshoot and carry on past the target, or stop short of it. The fix is to use Time.deltaTime in the condition too, so the threshold equals the step the loop actually takes.

In the path walk, NextGird.GetMoveTpye(_MoveTager) returns a direction, and the code indexes NextGird.Datas[tmpTpye] directly. At a map edge or missing neighbour that direction may not be in the dictionary, which throws. I'll check ContainsKey first and break out of the loop. This mirrors how the loop already handles a null NextGird, rather than wrapping everything in a try. Code after the loop probably needs a look to confirm it tolerates a partial path. A test should cover a target that has no neighbour in the chosen direction and check that no exception is thrown.